Today, tapping a found level in the item search results sends the player straight to party selection, skipping the map. The player never sees the level they picked in context, and the fight and rewards flow has to be routed back to the search screen. Instead, tapping a search result (when there is enough energy) should open the map showing that chosen level, even when the chapter's next fight is a later one. If the player leaves the map and opens the chapter again from the world selection, the map should go back to showing the chapter's next fight as usual.

At the moment DALVIVAN_SearchItemsMenu.ChoseLevel selects the result's chapter, difficulty and level. When CheckHasEnergy passes, it posts ON_CLICK_LEVEL, sets levelStartedFromSearch to true, and posts CHANGE_SCENE with "PartySelection". The flag tells the fight and rewards screens to return to SearchItems. On the other side, DALVIVAN_MapMenu.Start always calls SetUpDataFromLevel with GetNextFightOfCurrentChapter, muted. So a map opened any other way would land on the chapter's next fight, not on the level the player chose.

I want to keep the existing flag and give it a new meaning instead of adding more state. ChoseLevel will still set levelStartedFromSearch but will ask for "Map". In MapMenu.Start I'll use GetIndexOfLastLevel when the flag is set, otherwise the next fight, and then clear the flag right away. Clearing it in Start is what makes the later world-selection visit fall back to the next fight. I prefer this to having the search menu compute a map index itself, because the map already knows how to set up from a level index. Since the flag is cleared on the map, the fight and rewards screens no longer see it set. I still need to look at where they read it, so the old "return to SearchItems" path doesn't linger in a half-used state. The search menu's summary comments and the test scene's SearchResult comment should also describe the new destination.

One edge case is a chosen level that isn't the chapter's next fight. In the test, the first desert fight is marked WIN_3, so the next fight would be level 2. The map must still show "1", which shows that the search choice wins. The no-energy branch still opens the fuel popup and never touches the flag.

In GalleryTests the test gets a new name and drops the SceneAsked listener. After the tap it should check that the active scene is "Map", that the title is "Desert" and the world name is "1", and that Data().Level, Data().Fight and HardMode are as before. It should then go back, reopen world 0, and expect world name "2", with no engine errors.